When a detail line is saved on a purchase that is not yet stored and the line fails, the purchase is still left behind. The purchase and its first line should be saved together: if the line fails, no purchase should exist.

The business layer is being changed so that a purchase with no lines is saved in the caller's transaction. For that to work, this data layer has to stay inside the transaction too. Right now, the detail save gets the new `registro.Id` through `c.GetUInt(DAGlobal.ConnectionString, "P_Id", conexion, transaccion)`, which uses the raw arguments and not the `AutoCommitTransactionWrapper` it already opened. When the caller passes nothing, the wrapper probably creates its own transaction, but that command probably runs on a separate connection outside it. Calling `c.GetUInt(cnn, "P_Id")` keeps the insert on the wrapper's connection and transaction. `ObtenerDetalle` already uses that connection.

In the read path, `ObtenerSaldoPorCompra` is called even when the purchase row was not found. I will guard it with `result` so a missing or rolled-back purchase does no further work. A test should save a purchase through `GuardarDetalleCompra` with a line whose amount is out of range, expect an exception, and then assert that `ObtenerCompra` returns null for that Id.